A supplier return entered through the receipt path (the way the receipt import builds it) does not show up as a return in the inventory report. The INVRPT export lists the quantity under received or nowhere, instead of under returned. Returns made this way need to be counted as returned, so the stock report sent to suppliers matches what actually happened.

Right now SetAllFlagType(TypeMvt) only writes flag_type on the headers via _SetAll. The detail rows carry their own t_flag_type field, which the inventory report probably reads to tell receipts from returns, and nothing sets it. When AddDetail builds a detail for a non-order movement, it fills no_article, no_libtaille, the quantity field and pa, but not t_flag_type. So a return created through CreateReception followed by SetAllFlagType(RetourFournisseur) reaches Cloture with details that do not say they are a return.

I need to cover both orders of calls. In SetAllFlagType(TypeMvt) I also walk every line's detail tables (_Lignes.SelectMany over GetTables(_D)) and set t_flag_type, which catches details that already exist. In AddDetail, when _Entrer._Commande is false, I copy the parent's flag_type into t_flag_type, falling back to 0, which catches details added afterwards, as in the test. The TypeCde overload is for orders and stays as it is. A test should build a return through the receipt path with a quantity of -2 on stock 7, export INVRPT, and expect 5 in stock, 0 received and 2 returned.